When a junction's "default icon size" box is ticked, the saved image size is stored as 0. Zero is probably also a size a user could pick, so saved junctions can't tell "use the default" from "zero". The default choice should be stored as a value that means default without doubt.

In the routine that copies dialog values back into the junction, `Jct.ImageSize` gets 0 when `cCHK_DefaultIconSize` is checked and otherwise gets `cCMB_IconSize.AFTListSelectedValue`. I infer that 0 can also be a real value from the combo, or that other code reads 0 as a size. If so, a junction set to "default" can't be told apart from one with an explicit size. Changing the sentinel to -1 is the smallest fix. A negative size can never be a real combo entry, so it marks "default" without doubt. Adding a separate flag field to the junction would also work, but it means more fields and more serialization changes for the same result.

Other places still need a look. Whatever fills the dialog from `Jct.ImageSize` probably tests for 0 to tick the default box, and the rendering code probably compares `ImageSize` against 0. Both should test for -1 instead, or use a shared check. Junctions saved earlier may already hold 0 meaning "default" and may need mapping on load. A test should pin down three things: ticking the default box stores -1, picking a combo value stores that value, and reopening the dialog on a -1 junction ticks the default box again.